The stretchy line between the fishing rod and the fighting ring points the wrong way whenever the target is on the other side of the line's own position rather than of world x = 0. The reel handle also animates wrongly, jumping and running past its clip instead of spinning smoothly at the configured speed. Both should look right wherever the ring sits.

The stretchy mesh's angle comes from Vector2.Angle between Vector2.up and the vector from targetPosition to Stretchy's position. That angle is unsigned, so the code flips its sign when the target lies to one side. Right now the side test is targetPosition.x < 0, which is the side of the world origin. That only agrees with the real side when Stretchy happens to sit at x = 0. Once the rod moves, the line swings to the mirrored angle. The test has to compare against Stretchy.transform.position.x, because the side that matters is the target's side relative to the line's anchor. A target directly above or below gives no flip, which is fine since the angle is then 0 or 180.

For the handle, the code does Mathf.Repeat(animationPhase, 1) * HandleSpeed. That wraps the phase first and then scales it, so the normalized time goes outside 0..1 whenever HandleSpeed exceeds 1, and the wrap point becomes a visible jump. I'll multiply the phase by HandleSpeed first and then wrap, keeping 1 - … for the reverse direction. A test should check that the normalized time passed to Play always stays within 0..1 for any HandleSpeed. It should also check that the sign of the angle follows the target's x relative to Stretchy, not relative to 0.